Private static fields across the codebase follow no single naming style. Some use an "our" prefix, some snake_case, and some bare names such as `keys`. Bring the static string table in the mesh animation TransformParameter in line with the "my" prefix convention, so field names read uniformly and stay easy to tell apart from locals and parameters.

Today TransformParameter keeps its list of transform key names in a private static readonly array called `keys`. `isTransform` loops over it and checks `serializer.hasKey` for each entry, returning true on the first hit. The bare name is easy to mistake for a local or a parameter. It also breaks the convention the rest of the project is moving to, where member fields carry a "my" prefix. The same cleanup is renaming `ourKeys`, `ourStrings`, `str_suffixes` and `triangles` in other classes, so I am picking the shared prefix rather than inventing a separate static-only one like "our" or "s_".

The rename is purely mechanical. It becomes `myKeys`, and both uses inside `isTransform`, the bound and the indexed lookup, must follow. The array contents and the early-return logic stay exactly as they are. Since the field is private, other references to it, if any, can only be elsewhere in this same file, which I should still search. No behaviour changes, so existing serialization tests that detect a transform by any of its seven keys should keep passing unchanged.